The cascading mandi pickers break as soon as a chosen name has a space in it. If I pick a state such as MADHYA PRADESH, the mandi list comes back empty or wrong. The same happens for any commodity, variety or mandi whose name has several words, and the later combos and the source list never fill. Each chosen name, whatever it contains (spaces, apostrophes), should be looked up as exactly that one name, so that variety, state, mandi and source lists fill correctly and users can subscribe to those mandis.

Today each selection handler passes the raw combo text straight into the feed-data lookups. The commodity handler passes m_ComboBoxCommodity.Text to GetMandiVarietyScripInfo. The variety handler passes commodity and variety to GetMandiStateScripInfo. The state handler adds the state for GetMandiNameScripInfo, and the mandi handler adds the mandi for GetMandiSourceScripInfo. The lookups do not take these arguments as single values. They take them as a list: BuildSqlInList splits at commas and drops spaces that sit outside quotes. So MADHYA PRADESH reaches the query as something other than MADHYA PRADESH, matches nothing, and every combo further down the chain stays empty.

I could change the store so it stops stripping spaces. But the list form is probably there on purpose, and other callers likely rely on it to pass several values at once. Changing it there would reach well beyond this form. The narrower fix is to speak the store's list syntax from this form: hand over each chosen name as a one-element list, wrapped in single quotes. The quoting rules say that spaces inside quotes are kept, so that is enough to keep the name whole. I'll put this in a small static helper next to Choose, taking the ComboBox, so the four call sites stay readable and all build the quoted form the same way.

Inside the quotes, an apostrophe in a name would end the quoted value early. So I double embedded single quotes before wrapping, in SQL style. I still need to check that BuildSqlInList, or the query it feeds, takes a doubled quote as a literal one and does not double it again. A comma inside a name also needs checking: if the splitter ignores quotes when it looks for commas, quoting will not protect such names. An empty combo text becomes two quotes with nothing between, which should match nothing, as an empty selection does now. The category argument keeps going through as plain text, as it does today. I only change the four arguments that name commodity, variety, state and mandi.

Nothing else in the handlers changes. Choose still records the selection, FillCombo fills the next combo, and the state combo still gets TERMINAL_MANDI_ALL inserted first. The source loop still reads the ssource column. The ArrayLists that Choose fills hold the selection for the later request, so they should keep the unquoted names; the quoting belongs only on the lookup calls. I should also look for other places that pass these names to the same lookups, since they would need the same quoting.

A test should pick a multi-word state such as MADHYA PRADESH and check that the mandi combo fills with that state's mandis. It should do the same with multi-word commodity, variety and mandi names, checking the variety, state, mandi and source lists in turn. Another case should use a name with an apostrophe and check that it resolves to its own rows. Single-word names must return exactly what they return today.